The UI tests for the Terms of Service and Privacy pages assert the exact placeholder body text. They break whenever the operator's real documents replace that text. The tests should only check that the right document page opens with the right title, whatever its body says.

Right now the Profil-tab test taps "Terms of Service" and "Privacy" and checks that the Details element holds the title followed by a placeholder sentence, such as "The operator's terms of service go here.". The page type check against AlneTra.Views.StaticDocs.StaticDoc is already content-free. The body text is operator-supplied and is probably changing to real documents. Pinning it makes these tests brittle for reasons unrelated to navigation.

I'll narrow each check to Details "Terms of Service" and Details "Privacy Notice". That proves the correct document is shown without depending on its wording. I could read the expected text from resources, as the About test could with AppResources. But legal documents are long, and the title is enough to tell the two apart. The sign-up privacy test makes the same kind of assertion, so it needs the same treatment, plus a page-type check on the privacy answer.